In UpdaterDataFlatSurfaceTablesAgreedDateCells, the local that holds ThisApplication.m_FlatSurfaceTables is named dicFCgroomsToUpd. That name hints at unrelated "rooms to update" data and misleads anyone reading the method. It should get a name that says it is the flat-surface tables map, with behaviour left as it is.

The method returns early when ThisApplication.m_FlatSurfaceTables is empty. Otherwise it assigns a reference to the collection to a local named dicFCgroomsToUpd. It bails out when rowGUID is null or empty, or when rowGUID is not a key. It then reads the matching string and splits it on ';'. The local's name is unclear and does not describe what it holds: a lookup of flat-surface table cell data keyed by row GUID. I am renaming it to tables and updating its two uses, the ContainsKey check and the indexer read.

This is a pure rename inside one method. No other code can refer to the local, so nothing else needs to change. I am not reordering the null and empty checks on rowGUID, even though they could come before the count check, because that would widen the edit past the naming problem. No behaviour changes, so no new test is needed. Existing callers just need to still compile and give the same results for empty, missing and present GUIDs.